In the work set editor, changing only a work set's number or its work time (operating hours) is not recognised as a change. The edit is therefore not treated as dirty and can be lost. Editing either field alone should count as a modification, the same as editing any other field.

The property that decides whether a work set row has changed returns true when the row is deleted or has no backing `_workSet`. Otherwise it compares finish date, organization and counter class against the stored entity. Its own comment says number and work time are not compared, so editing just those yields false. To fix it I add `_workSet.Nomer != Number` and a work time check to the condition.

The work time check needs care. The editor holds `WorkTime` as a value object, while the entity stores `Narabotka_znachenie`. I want to convert the editor value with `WorkTime?.ValueType.Converter.ConvertBack(WorkTime)`, which is probably the same conversion Save uses, so a value that was loaded and left untouched compares equal and does not raise a false positive. A null `WorkTime` turns into null through the `?.`, which should match an empty stored value, though that depends on the type of `Narabotka_znachenie` and still needs a check. I rewrite the comment to match. Tests should cover three cases: changing only the number marks the row changed, changing only the work time marks it changed, and loading without edits leaves it unchanged.